The breeding test only checks that empty pits don't flag a neighbouring rose by looping over whatever empty pits the scene already holds. If there are none, the check passes without testing anything. The test should instead make sure a freshly placed pit with no rose never reports a linked rose pit, so the assertion always has real substance.

Right now the test opens with Assert.All over EmptyPits(), asserting triggeredPitWithRose is false on each PitTrigger. Assert.All over an empty collection succeeds trivially, so the outcome depends on the scene layout, and the pits it does check are probably not placed anywhere that would exercise the trigger. I'd rather create the situation explicitly. I'll instantiate a pit from the SaveData component's pitPrefab at a fixed position, (0, 0, 0.5), run one "frame" so the physics and trigger callbacks have a chance to fire, and then assert that this specific pit's triggeredPitWithRose is false. I'm keeping the other checks — the two linked pits pointing at each other through otherPitWithRose — as they are.

Using the name `empty` for the new GameObject clashes with the later local Vector3 that holds the screen position of the first empty pit, so I'll rename that one to emptyAt and update its uses in the touch commands. One thing to watch: the extra pit now counts toward EmptyPits(). So EmptyPits()[0] may be this new pit, probably a harmless target for the drag. Whether 0.5 in z lies near the rose pits still needs a check against the scene.